Over bounties break for profiles that haven't earned enough bails yet. Once tutorials are off or more than 10 overs have been played, the game tries to pick a bounty. If no bounty's bail minimum is met, it indexes into an empty list and throws. Such an over should simply have no bounty, and a bounty should be offered once the profile reaches the minimum.

Two smaller problems need fixing at the same time. A random-count bail unlock can be judged against two different values within one check. The 360-runs achievement is tested with a target of 200 instead of 360.

When an over starts and the gate passes, the code filters overBounties down to those whose MinBails is at or below the profile's bails. It then indexes the result with UnityEngine.Random.Range(0, items.Count). The comment already admits the lookup throws when the list is empty. For a new profile with tutorials disabled, every bounty may have a non-zero minimum, so the first over crashes instead of playing. I'll wrap the selection in a check for items.Count > 0. Inside the check, the existing order stays the same: assign currentOverBounty, reset currentOverCount, clear bountyComplete, store _targetCount, and set created. Outside it, created stays false and no bounty exists that over.

I'd rather skip than fall back to a bounty the profile doesn't qualify for. The filter is there to enforce the minimum. I also won't clamp the index, because that hides the empty case rather than handling it. I still need to check how callers use created. Probably a false value just means "no bounty this over", and the next over tries again, which is what lets the bounty appear once bails rise.

In the bail-unlock predicate, u.Count is read twice. The comment notes that random items may return a different value on each read, so an item could pass one bound with one number and the other bound with another. Reading Count once into a local means both bounds test the same value. That matches how _targetCount is stored once for over bounties. I'll also correct the TestAchievement call for "[t20360]": it sits inside a Runs >= 360 guard but passes 200, so the target becomes 360.

The test should set up a single overBounty whose minBails is 1 and force overBountyChance to 1. It should turn tutorials off and play an over with zero bails, then assert that currentOverBounty is null and nothing threw. Next it sets bails to 1 and waits until that bounty becomes current. That confirms skipping an over doesn't block later selection. The random-count and achievement fixes are harder to pin down in this scene and may need their own coverage later.